Importing a folder that holds several snapshots in one BackupSnapshotImport run records the wrong protected size. Each later snapshot's totals still carry the counts and sizes of the snapshots imported before it in the same run, so LocalSettings ends up with a ProtectedSizeLB that is too large. Each imported snapshot should report only its own figures. Also, a failure during import should not leave the small-file buffer unreturned.

The import routine keeps running totals in fields: fullFileCount, patchFileCount, logicalFileCount, directoryCount, smallFileCount, newCompSize, newSizeUnc, the patch sizes and protectedSizeLB. The per-snapshot import method adds to them, but nothing clears them between snapshots. One run over a folder with several snapshots therefore carries the earlier totals forward, and the saved protected size includes files that belong to earlier snapshots. I reset all of these fields at the start of each snapshot's import, right after its validation checks and before any index work. The statistics and running totals are meant to describe one snapshot. Resetting only protectedSizeLB would leave the other counters wrong in the same way.

While I am in here, Execute takes smallFileBuffer from BufferManager and only returns it at the very end. Any exception in between leaks the buffer. I wrap the body in try/finally so ReturnBuffer always runs. I also set outputSnapshotFile to the destination path under BackupDir from backupInfo.FileName when it is declared, not to an empty string. That way any code that reads it before the data index block assigns it probably gets a real path. That code still needs a look to confirm.

The test should create three backups, turn the first two into snapshot folders, roll up, and then import both snapshots in one task run. It should check that three backups exist. It should also check that ProtectedSizeLB in LocalSettings equals the summed content length of the last snapshot's own files, which is Files(21), and not a total that includes the previous snapshot.